When the machine's locale uses a comma as the decimal separator (German, for example), the geo data importer misreads decimal coordinates in imported CSV files. A value like "2.5" ends up wrong, or the line is skipped. Coordinates should import identically on every locale.

GeoDataImporterToPaths parses each tab-separated line with System.Convert. It reads the integer fields for line, valency and changeset, and uses System.Convert.ToSingle for the x and z fields. ToSingle without a format provider uses the current culture. Under de-DE the period is the group separator, not the decimal separator, so "2.5" probably parses as 25 rather than 2.5, or else throws. If it throws, the surrounding catch logs a warning and skips the line. Either way the path is wrong with no clear error.

The CSV format fixes the period as the decimal point, so the data is culture-independent. I will pass CultureInfo.InvariantCulture to both ToSingle calls. Changing the thread culture globally would be wrong, because that affects everything else. The integer fields probably carry no separators, but they are worth a look. The test switches CurrentCulture to de-DE and restores it in a finally block. It imports a one-line CSV with 2.5 and 0.25 and asserts that the last GISDataViewer's first polyline holds exactly (2.5, 0, 0.25).